The goods-and-services list endpoint pages first and then drops entries outside category "0013". Pages can therefore come back short, and Count only reports what is left on the current page. The list should page and count only "0013" goods, so paging and totals are correct.

Today GetAllHangHoaDichVu calls GetPagedAsync with the plain paging parameters. It then filters Items to MA_LOAI_HANG_HOA == "0013" and sets Count to the number of items that survive. When other categories are mixed into a page, the caller gets fewer rows than pageSize and a Count that is not the total number of matching rows. The fix is to push the category condition into the query through the ToDtoPagingParams predicate, so the database pages and counts only category "0013". The KhamChuaBenh variant uses the same page-then-filter order, so it gets the same treatment. Trimming in memory and re-querying for the total would be slower and still clumsy.

The test adds goods of another category ("0010") whose name matches the search. It then asks for page 0 with pageSize 1, sorted "Id desc", so the newest row, the foreign one, would come first if it were not excluded. It asserts Count is 2 and that the single item is in category "0013".